Tidy up small code-quality warnings in the converter view models without changing behaviour. The save-enable check uses a LINQ count where a plain property would do, and a local loop variable is named in PascalCase. Cleaner code keeps analyzer noise down and makes the code easier to read.

In CanSavePdfFile the check calls _pdfPages.Count() > 0. The collection exposes a Count property, so the extension method is an extra indirection that analyzers flag. Reading the property is equivalent and a little cheaper. This check is probably re-run often by command requery, and the !_conversionBW.IsBusy part stays as it is. Switching to Any() would also work, but the property is the most direct choice when it exists.

In the page loop, the local PageCount uses PascalCase, which clashes with C# naming for locals. I rename it to pageCount and update the loop bound. The comparison stays i < pageCount, and SelectPage(i + 1) is unchanged, so the pages visited are the same. The sibling view models get the same kind of cleanup: self-assignments of Filter are dropped and a vague task name is made clearer. Nothing here changes behaviour. Existing tests should pass as they are, and a test could confirm that saving is allowed only when pages exist and no conversion is running.